In the MotherOfSounds class, every static helper that looks up a child by name keeps the result of mos.transform.Find in a local called obj. That name says nothing about what the value is, which is a child transform under the MotherOfSounds object. This includes the SoundmakerXxxAll helpers, SoundmakerGetAudioSource, GetAudioSource, PlayAudioSource, and the helper that calls PlayRandom. The vague name makes the helpers harder to read, and it reads oddly next to Unity's own object-related naming. I want the local in each of these helpers named for what it holds. Behaviour must not change: the same lookups, the same null checks and messages, and the same component calls.

Each static helper in MotherOfSounds starts the same way. It calls mos.transform.Find with a name and stores the Transform in a local called obj. It then either gets a SoundmakerScript and calls StopAll, PlayAll, SilenceAll, FadeInAll, FadeOutAll, GetAudioSource or PlayRandom, or it gets an AudioSource and returns it or calls Play on it. The lookup is always relative to the mother object, so the value is always a child of that object. Nothing about obj tells a reader this. It could be mistaken for a GameObject or for a plain object.

The fix is a pure rename to child. It describes both the type's role and where the value comes from. I rejected two other names. "transform" would shadow the inherited transform member, which is confusing even inside static methods. "soundmaker" would be wrong in GetAudioSource and PlayAudioSource, where the child holds a plain AudioSource rather than a SoundmakerScript. The name child fits every helper, so the same name can be used throughout.

The rename must cover every use of the local in each method. In the PlayRandom and PlayAudioSource branches that means the null comparison and the later GetComponent call, not only the declaration. If I miss a use, the code will not compile, so the compiler catches partial edits. The parameters stay as they are. SoundmakerGetAudioSource keeps soundMaker and sourceName, and the others keep name. The print message still says "could not find object", and I leave that text unchanged because it is user-facing and the rename is internal only. Nothing outside these methods can see the local, so no other file needs to change.

Some helpers lack null checks. The SoundmakerXxxAll family, SoundmakerGetAudioSource and GetAudioSource dereference the Find result directly. That inconsistency is real, but it is a separate concern. I keep this change behaviour-neutral so it is easy to review, and a later change can add those checks.

No new test logic is needed. At most, an existing play-mode check that calls these helpers with a valid child name and a missing name should behave exactly as before. A valid name still reaches the component. A missing name in PlayAudioSource or the PlayRandom path still prints the same message. The unguarded helpers still fail as they did. A clean compile is the main confirmation.